The article block render-tree code wraps every attribute value in explicit casts: `(object)` on values and `(MulticastDelegate)` on `ChildContent` fragments. These casts add noise and hide the real parameter types. Drop them so attributes pass their values directly and the code stays readable and consistent across the Article blocks.

In this block, when `ImageText` is non-empty, the code opens a `FontType` and sets `Style` from `RuntimeHelpers.TypeCheck(FontStyle.paragraphSmall)`. It casts that to `object` and casts the `ChildContent` `RenderFragment` to `MulticastDelegate`. Neither cast is needed. `AddAttribute` has overloads that take an `object` value and a `MulticastDelegate` value, so passing the `TypeCheck` result or a `new RenderFragment(...)` directly should still resolve to a suitable overload. The casts only force the choice by hand. I will drop both and keep everything else, including sequence numbers 8, 9 and 10.

The same clean-up belongs in the sibling Article blocks (the tag-switch block, the headline block with `Piller`, and the link button) and in the page-top panel. Other files probably need a look for leftover casts. A render test for a non-empty `ImageText` should check that `FontType` still gets the `paragraphSmall` style and renders the text.